Several play tests are not repeatable. They start a freshly generated random puzzle and then treat the generator's own shaded pattern as the answer. When a generated board admits another valid shading, or the solver settles on a different one, the tests can fail even though the game is correct. Tests that click a solution, ask for a hint or undo moves should run on a known puzzle with exactly one solution. Solve All should be judged on whether the board ends up solved, not on matching the generator. Page setup choices, such as landscape orientation, also need a test confirming they are kept before printing.

Today the tests for clicking a full solution, for the hint button and for undo all begin with Play(form). Each then reads orgHide back through Ui.Shaded and uses that list as "the solution". orgHide is whatever the generator shaded, so every run plays a different random board. The tests also assume that pattern is the only answer the game will accept. The Solve All test makes the strongest form of that assumption: it expects isHide after solving to equal the generated pattern exactly.

That assumption is where the flakiness comes from. If a generated puzzle can be solved more than one way, the solver may reach a different valid shading and the exact comparison fails. The hint test has a related weakness: it checks the hinted cells against one particular pattern. The fix is to stop leaning on the generator when a test needs a known answer. The helper already has Ui.Puzzle, and an earlier test loads it and checks that orgHide comes out as 2, 8, 10, 12, 20, 21, 25, 34, 35, 37, 39, 48. That list is the puzzle's single solution. I'll lift it into a static readonly Solution list, and the pattern test, which currently carries its own copy of the same numbers, can share it.

For the play tests I'll add a small PlayPuzzle helper. It writes Ui.Puzzle into Ui.DataFolder as puzzle.txt, creating the folder first. It opens the file with the first tool button, answering the file dialog with Ui.FileName, and then waits for the form to go idle. Loading a file starts play with the solution known, so clicking Solution[0] twice, the timer check and the final "正解" message can all be asserted against a fixed list. I could have seeded the generator instead, but nothing suggests it takes a seed, and a seed would still not guarantee a unique solution. A file that the load path already reads is simpler and more robust.

Solve All is different because I want it to keep exercising a generated board, so it stays on Play. Instead of predicting the exact shading, it should check properties. I'll shade cells 0 and 1 first, whether or not they belong to any solution, so the board is not untouched and Solve All has to replace the player's marks. After solving, IsAllSolved should return true; I'll call it through Ui.Call, and it is probably a private method on the form. The coloured cells should match isHide, orgHide should end up equal to the same list, Solve All should be disabled, and the status text should be empty. The test name should drop the claim about the generator's own solution.

One edge case is that cells 0 and 1 might both be part of the final answer. The assertions hold either way, because they only compare the solved state with itself, ask the form whether it is solved and check the button and status text. Another edge case is the data folder not existing on a clean machine, which is why the helper creates it before writing the file.

Separately, nothing currently checks that page setup survives until printing. In the print test, before previewing, I'll open page setup with the third tool button. In the dialog I'll find the radio button labelled "L&andscape" inside its group box, check it, and press OK. The form should then report landScape as true and leftMargin as 118, and the test name should say that page setup is kept. The rest of the print and preview assertions stay as they are.